The guild scenario test skips several things players can do in the guild screens. When a player creates a guild, the test never switches the guild type from Public to Private, so nothing checks that the choice reaches the server. In the Matches tab, nothing steps between a cup's matches. Nothing checks that a player can clear a signature move they have already picked. Extend the scenario to cover all three, so that regressions in these screens are caught without breaking the parts of the flow that come later.

Right now the create step only fills in `nameInput` and taps CreateButton. The scene setup now gives the create popup a `typeLabel` that starts at "Public", with TypeLeftButton and TypeRightButton wired to it. I want one tap of the right button to turn the label to "Private", and I want the server's guild to come back with `Approval` equal to 1. The catch is that a second player joins this guild later in the scenario, and a private guild would probably make that join wait for the owner. So once I have asserted the value, I set `Game.ServerPlayer().Guild.Approval` back to 0 directly on the server. That keeps the join step unchanged. I prefer this to adding an approval round-trip, which would widen the test well beyond this feature.

In the Matches tab the cup has three matches. Tapping `nextMatchButton` and then `prevMatchButton` should bring me back to the first match. The useful check is that `prevMatchButton` is inactive there, because it should only show once you are past the first match.

For signature moves, I pick SignatureMove01 and close the picker with BackButton. Then I tap the row's `signatureMoveObject` twice. The first tap, on a move that is already set, takes it off. The second tap opens the picker again, and `selectedSigMoveMark` must be disabled. After that I pick the move again and go back. The existing `AwaitServer` wait for `/setGuildMatchSignatureMove` should still pass then, though I should confirm how many sends the counter expects.